The fixed-size table classes behind MathTrainer's global state have generic names that say nothing about what they hold. StringBuffer, DoubleArray, StringRecord, StringTable, DoubleTable151, StringSlots and StringVector describe only their element type and shape. Anyone reading the code has to trace each field back to its use before learning that one holds result text, another holds marks, and two hold menu captions. The classes should be renamed after their roles: result text, marks, mark text, topic and example text, and the main and after-test menus. Their fields, sizes and behaviour stay exactly as they are.

Today the static fields schet_rez, otm_rez, otm_rezS, tema, prim1 and otm are typed as StringBuffer, DoubleArray, StringRecord, StringTable and DoubleTable151. menusl and menu_per build their captions in local StringSlots and StringVector instances. Each of these is a sealed partial class. This file declares the NullBasedArray field and, for most of them, an UpperIndex constant: 300 for the three result tables, 100 for the text table, 13 and 4 for the two label sets. The other half of each class lives elsewhere and holds the constructor, Clone, the == and != operators and a static constructor. The names hide the purpose. A table of captions and a table of results look like the same kind of thing.

I am doing a pure rename, not merging classes with identical shapes. StringBuffer and StringRecord are both 300-slot string tables, and they could collapse into one type. I keep them separate because each class carries its own operators and constructor initialisation, and I want this change to stay mechanical. The same goes for the two menu label classes. tema and prim1 already share a type, so both become TextArray. The new names are ResultTextArray, ResultMarkArray, ResultMarkTextArray, TextArray, MarkArray, MenuLabels and PeriodMenuLabels.

Because these are partial classes, both halves must be renamed in step. Otherwise the compiler sees two unrelated types, and NullBasedArray or UpperIndex ends up missing from one of them. In the other half that means every reference: the class headers, the instance and static constructor names, the Clone signature and body, the operator parameter types, and qualified references such as ResultTextArray.UpperIndex inside the loops. The lazy creation in the reset routine that does new StringBuffer() and the rest needs updating too. MarkArray has no UpperIndex in this file, so its size probably comes from the other half. I need to check that it is carried over unchanged. I will also search the project for any leftover use of the old names.

No behaviour should change. A test should pin down that after reset each table still has the same length and initial contents, with strings starting empty rather than null. It should also check that equality still compares element by element, that Clone yields an equal but independent copy, and that both menus still show their captions. In practice a clean build is most of the proof, and a quick run through the menus plus one saved test result confirms the rest.